The shared UI test helpers cannot yet support some of the wizard tests we want. There is no way to open the activation wizard with a product URL other than the fixed example address, so nothing can check that the product link opens the configured URL. There is no way to fire mouse-style events such as a double-click on a control. The helper that answers popping-up dialogs also picks up any visible new form, not only modal ones. These gaps block coverage of link handling, serial copying and load failures.

Today OpenWizard always builds ActivationWizardForm with the same hardcoded URL. A test of the product link has to point that URL at something it can observe, such as a small script that touches a marker file. Adding a productURL parameter whose default is the current address keeps every existing caller working unchanged. Tests that only need the link to exist can ignore it, and the link test passes its own opener.

For events, the helpers can click buttons by text and call private methods by name, but a ListBoxControl double-click or a hyperlink click is raised through Control's protected On* methods. I'll add a Raise helper. It looks up the method on typeof(Control) as non-public instance and invokes it with EventArgs.Empty, then pumps Application.DoEvents so handlers run before the test asserts. Looking it up on Control rather than on the control's runtime type avoids overload ambiguity, and it works for any Control-derived editor. The limit is that it only fits On* methods that take a single EventArgs. The name in the doc comment, "OnDoubleClick", shows the intended use.

Answering polls Application.OpenForms every 50 ms and treats any new visible form as a dialog to answer. Tests that open the wizard with Show() can then have the wizard itself grabbed and closed. The load-failure test expects exactly one answered form, the message box. Filtering on f.Modal makes the helper answer only dialogs shown through ShowDialog, and I'll update its summary to match. Tests should pin down that a double-clicked serial lands in txtSerial upper-cased, that the link launches the given URL, and that a failed load yields a single message and a hidden wizard.